When a profile's data is stored in the patch 1.15 format, the user virus, hardware, companies and finance records load back with no owner, because that format does not store the owner field. These records should read back owned by the current profile's player, so that saving and reloading a profile gives the same records that were written.

When Patch_115 is false, the readers for User_Virus, User_Hardware and User_Companies take strOwner from the decoded line. Virus and hardware read it as 10 characters, and companies read it as a 2-character code passed through cint_to_Owner. The finance reader does the same for User_Finance. When Patch_115 is true, the owner field is skipped and strOwner is never assigned, so it keeps whatever value the record started with, probably empty. Those files hold only the current profile's records, so the owner is implied. I fill it from User_Data(idxUser_Data).strName in an Else branch, which only runs when Patch_115 is true. In that case the field offset does not move, so the following fields are unaffected. The reader relies on idxUser_Data already pointing at the loaded profile, and the round-trip test restores that index after reading.

The tests should pin a full write-then-read round trip per table. The antivirus normalisation (written "PCQ 1.0" comes back as "PCQ") currently lives only in the data round-trip test. I move it into a shared Records.Assert_Same helper that compares records one by one with the table name in each message, and the saving tests use it too. That way the profile save/load check compares the same normalised values.